Several static fields in the Daltevia settings code are explicitly initialized to null, which is already their default value. This redundant initialization triggers code-analysis warnings and clutters the declarations. The dialog fields should simply rely on the default without changing behavior.

Four static reference fields are declared with an explicit "= null": loadingDlg, dataSyncDlg, dalteviaLoginDlg and dlgUpdates. In C#, a static reference field already starts as null, so the initializer adds nothing. It does, however, get flagged by analyzers as a redundant default initialization. Dropping the initializer keeps the runtime behavior identical. Every code path that checks these dialogs for null before creating or reusing them still sees null at first use.

I am limiting this to the dialog fields. I am leaving loadingThread and dataSyncAction alone for now, even though they have the same pattern. Those two, along with dlgSeqNmbr = -1 and the loadingLock object, are outside this cleanup, and the latter two are real non-default values anyway. No other code needs to change. A test would only need to confirm that each cached dialog is still absent before first use and gets created on demand, which existing behavior should already cover.